Two things go wrong with Persian and Arabic receipts. Menu names written with vowel marks or other combining marks are not recognised, because the marks break the names apart before matching. Also, a menu priced in toman is often not detected on a receipt printed in rial when the lines show only a price and no quantity, so prices come out wrong by a factor of ten. Both cases should work.

Letters replaces every character that is not a letter (\p{L}) or a space with a space. Combining marks such as Arabic-script harakat are category Mn, not L, so each mark becomes a space and cuts a word in two. Distance then compares broken fragments, and the name fails to match even when the text is right. I will add \p{Mn} to the kept set so a letter keeps its marks. I prefer this to deleting marks outright, which would change how names compare in a way I have not checked against the menu side. I still need to look at how Normalize and the menu keys treat marks so that both sides are cleaned the same way. Digits and punctuation are still blanked.

In PriceFactor, a line counts as a fit only if QuantityCandidates(rest) contains the quotient q. A line that shows a price but no quantity number has an empty candidate set, so it never counts at either factor. A receipt made only of such lines therefore gives no evidence for the tenfold reading. I will accept any whole q from 1 to 50 when the set is empty, and keep requiring agreement when the line does show candidates. The risk is looser counting at both factors. The comparison between them and the rial tie-break stay as they are. Tests should cover a name with marks matching its menu entry, and a quantity-free rial receipt against a toman menu giving 10.